The model enums cannot express card-terminal payments through Ingenico or PAX, mobile wallets such as Apple Pay or Google Pay, checks that completed successfully or were cancelled by refund, or commission goods. Without these, the new card-terminal flow and related reporting have nothing to store.

Right now the status enum stops at PartialCancel = 7. PaymentSystemsEnum tops out at AnorCheck = 4. The goods-kind enum has only BuyingAndSelling, Produced and Service. I append Successful = 8 and ReFundCancel = 9, the wallets at 5–8, and Commission = 3. Appending at the end keeps every existing number unchanged, which matters because these values are probably persisted or sent to the fiscal side.

I give Ingenico and PAX negative values (-1, -2) so the physical terminals stay clearly apart from the positive online and QR systems. This matters when both terminals are enabled and the new selection dialog picks one.

I add NoDevice and Unknown as aliases of NotFound, and Company as an alias of BuyingAndSelling. That way new callers can use clearer names without any new stored value. Aliases do make ToString ambiguous, and a switch cannot list both an alias and its original, so existing switches still need a look. A test should pin every numeric value, old and new.